When the occupancy map is shown again, or its month or sort order changes, right-clicking a room's name offers the "Mark room as …" clean/dirty item more than once. The room-name menu should offer that item exactly once however many times the map has been rebuilt, so staff don't see duplicate, confusing menu entries.

The OccupancyMapView constructor wires behaviour into static shared models. For the reservation models it already re-points them to the newest instance. For the SubModels of Models.Behavior.RowHeader and Models.Behavior.DateHeader it only calls Add. It adds a ConditionalContextMenu and a ConditionalTooltip to the row header and a ConditionalTooltip to the date header. So every new view stacks another copy on top of the ones left by earlier views. The menu that gets gathered on a right click then carries one "Mark room as" item per view ever built, and the older ones still point at disposed views. The fix is to clear those two SubModels collections before adding, which matches the rule that the last view built owns the static models. I'll also update the constructor's summary to say so. Removing only on Dispose looks like an option, but clearing on construction is simpler and doesn't depend on disposal order.

The test builds and disposes one view, then builds a second, the way OccupancyMap.DisplayView drops the old view. It finds the first room's name cell and runs each of its behaviours' OnContextMenuPopUp, as the grid does when it gathers a right click's menu. It then asserts that exactly one item starts with "Mark room as".